When the avatar bundle check finds extra SDK config components and the user clicks the fix, it deletes every related config component except the one bundle object config itself. Other config components on the same GameObject get wiped out too. The fix should keep everything that lives on the bundle object config's own GameObject.

Right now the fix callback collects every SDKConfig under BundleConfig, including inactive ones, into relatedComponents. It removes only the entry that equals bundleObjectConfig[0], then loops over what is left and destroys each non-null item. The comparison is at the component level, so any other SDKConfig sitting on the same GameObject as the kept bundle object config stays in the list and gets destroyed. That is probably how the GameObject ends up stripped of configs it needs. What I want to keep is that GameObject as a whole, not just one component.

So I'll change the RemoveAll predicate to compare related.gameObject with bundleObjectConfig[0].gameObject. That spares all components on the kept object and still clears duplicates elsewhere in the hierarchy. The destroy loop, including its null guard, doesn't need to change. A test should put two SDKConfig components on the kept object and one on a child. After the fix runs, only the child's config should be gone.